The Rectangle returned by MeasureStringExact is held in a variable named `temp` in the text-centering code, and in similar badly named variables elsewhere. This makes the centering arithmetic hard to read. Rename such locals so their names say what they hold. Drawing behaviour must not change.

Here the result of VisualComponent.MeasureStringExact goes into `temp`. The x and y offsets are then built from its Width, Height, X and Y: each takes the bounds origin, adds half the free space, and subtracts the measured offset. The name says nothing about what the rectangle is. Other components have the same kind of problem. One stores a measured rectangle in a variable called `font` even though a `font` field exists. Another calls a margin `top`. A wheel component uses `dir` for values that are really a distance and a step. I'll rename this one to `textSize` so it matches what the wheel paint code will use.

This is a rename only. The arithmetic, the clip region and the very tall layout rectangle stay exactly as they are. I'm not going to restructure the centering into a helper, because that would risk changing rounding. The integer division must stay in the same place. A test can pin down the centering the existing comment describes: with bounds height 100, measured height 20 and offset 3, y is bounds.Y plus 37.